The domain lifecycle test in ControlCore.Tests only covers plain disable/enable and a basic owner change. Several domain operations are never exercised. There is no check that an admin disable shows up as its own state. There is no check that updating a domain's AXFR IPs actually reaches the stored domain record. The conditional owner change, which names an expected current owner, is untested. Nothing confirms that the per-user domain counts stay correct after ownership moves back and forth. Extend the test so these behaviours are pinned down and regressions are caught.

The lifecycle test currently creates a domain for ct_owner. It disables the domain and checks the DISABLED state, then enables it and checks ENABLED. It then creates ct_buyer, transfers the domain, and checks that the buyer validates and the old owner does not. After that it deletes the domain. AdminDisableDomain, UpdateDomain and the three-argument ChangeDomainOwner overload are never called, and the domain counters on the users table are never inspected. I want coverage for each of these.

For admin disable, I slot a call between the existing disable and enable. I assert SUCCESS and the ADMIN_DISABLE state, then keep the existing enable assertion after it. That also shows EnableDomain clears an admin disable, which is a useful edge to pin. For UpdateDomain, the return code alone proves little, so I read the domains collection in Mongo directly. I check that the first axfrips element is the IP I passed. Going to the store is more direct than looking for a getter. I call it with ct_owner as owner, which should be correct since the transfer happens later.

For the conditional owner change, after the domain belongs to ct_buyer, passing ct_owner as the expected current owner should fail with ERROR. Passing ct_buyer should succeed and move the domain back to ct_owner. I then transfer it to ct_buyer again with the two-argument form. After all that churn, I query the MySQL users table for the domains column of both users, ordered by username. I expect "1 0": ct_buyer holds one domain and ct_owner holds none. That catches counters that are incremented or decremented twice or not at all. The test needs System.Linq for Cast and Select, which probably is already imported, but I should confirm.